The arbeit detail dialog, along with several other dialog and screen classes, is full of redundant casts. Code wraps `transform.Find(...).gameObject` in `(GameObject)` even though it is already a GameObject. It also casts `GetComponent<T>()` results to the same T, either with a C# cast or with `as T`. These casts add noise to long lookup lines, set off redundant-cast warnings in the IDE and analyzers, and make the UI setup harder to read. The cleanup should remove them so that every lookup keeps exactly the same behaviour and no UI element is shown, hidden or populated any differently.

Right now the dialog's setup code does a lot of child lookups by path. It does this to set the part-time job name label, to update the money, bonus, gacha and event-money number widgets, and to activate sprites such as Sprite_Remuneration, Sprite_Ggacha and Sprite_EventMoney. It also shows the money and drop bonus boards, fills the characteristic icon and number arrays, and grabs the item and rate slots. Nearly every one of these wraps `this.transform.Find(path).gameObject` in `(GameObject)` and then adds extra parentheses so it can call `GetComponent` or `SetActive` on the result.

The `.gameObject` property of a Transform is already typed as GameObject, so the cast does nothing. It is a same-type cast that the compiler almost certainly discards. The extra parentheses exist only because of the cast.

So the fix is to drop the cast and the parentheses it needs, and leave everything else alone. The paths, the conditions (`_bonus == 1`, `_bonus == 2`, the `!= 0` checks on money, bonusPoint, gachapoint and em), the number colours and the AddComma formatting all stay as they are.

The same pattern appears elsewhere in the project, and I want to treat it consistently rather than fix one file only. Other classes cast `transform.Find(...).gameObject` to GameObject when they assign a parent object. Some cast the generic `GetComponent<UILabel>()`, `GetComponent<vhs_Number>()` or `GetComponent<vhs_ScreenBase>()` back to its own type. Others add `as UITexture` or `as vhs_IconImage` after `GetComponent<UITexture>()` or `GetComponent<vhs_IconImage>()`. All of these are identity conversions, because the generic GetComponent already returns T.

I considered one alternative: caching the Transform lookups in fields, or adding a small helper for "find child and get component". That would be a real refactor that changes structure and risks behaviour. It is beyond what this cleanup needs, so I'm keeping it to cast removal only.

Edge cases need care. I must not remove any cast that actually converts something. For example, `(Texture)` on the texture loader's return value and `as Texture2D` on `Resources.Load` do real work, because those calls return a base type, so they stay. I also have to watch the null behaviour. A direct cast on a Find that returns null still throws at the `.gameObject` access, and removing the cast doesn't change that. The `as T` on a generic GetComponent<T> result was likewise an identity conversion, so removing it doesn't change what the variable receives either. The `sbscript != null` check in the screen controller keeps working as before. One more thing to check: the rate slot is looked up with a trailing slash in "Anchor/Panel_Rate/". I'll leave that string exactly as it is, because this change is not about paths.

Since the change is purely syntactic, the best verification is that the project compiles with no new errors and that the redundant-cast warnings are gone for these lines. A quick manual or play-mode check should open the arbeit detail dialog with money, gacha, event-money and both bonus types. It should confirm that the same sprites and boards activate, and that the characteristic icons and numbers bind as before. The shop, mission, job collection detail, lesson and difficulty selection screens and merge result dialog need the same smoke check.